In the event-provider setup for ITNBXEvents, Init uses the placeholder locals tmp and tmp2 for the interface GUID and the connection point it finds. Readers have to trace each call to learn what they hold. The locals should have descriptive names, and behaviour must stay exactly the same.

Init takes the GUID of ITNBXEvents and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point. It stores the result in m_ConnectionPoint and creates an empty m_aEventSinkHelpers list. The logic is fine. The problem is only that tmp2 is really the interface id and tmp is the connection point, and the names say nothing. I'm naming them iid and connectionPoint. Those match the COM vocabulary and the existing comment about the out parameter. The same cleanup is going through the sibling event classes, where Param0 becomes value and num becomes count, so this keeps the generated wrappers consistent.

I'm not restructuring anything. I could pass m_ConnectionPoint straight as the out argument, but keeping the local keeps the change a pure rename and leaves the assignment order alone. Both locals are scoped to Init, so no callers are affected. There is nothing new to test. The existing advise and unadvise paths should still find the same connection point.